The UI tests repeat the same plumbing in several places. One piece answers modal dialogs with a timer. The other swaps xdg-open for a recording script and then polls a log. Each test also restores PATH on its own. The tests are flaky as well. A form or dialog timer left over from one test, or window messages still pending from it, can close the next test's dialog before the test can use it. I want the dialog answering and the opener recording available to every test from the shared base fixture, and I want each test to start clean no matter what the previous test left open.

Right now the FusenNote tests keep a private answer helper on a 200 ms timer. Two of the edit tests close errors differently: they use an ad-hoc 300 ms timer that calls Close on every modal form. Three tests each write an xdg-open script into workDir, chmod it, prepend workDir to PATH, poll open.log, and restore PATH in a finally block. The base TestDb only sets up the working directory and the DB connection, and cleans them up again in Dispose. Nothing in it deals with leftover forms or queued messages, so a form or timer from one test can keep firing into the next. Test parallelization is already disabled, so the leakage is purely sequential.

I'll move answer into TestDb as a protected static. It sets DialogResult on the first modal form at a 100 ms interval, and the caller disposes it through using. That one helper replaces the Close-all timers too, since setting DialogResult on a modal MessageBox-style form ends it. For the opener I'll add recordOpener, which writes the script, makes it executable, and remembers the old PATH in a field. I'll also add opened(count), which polls up to 50 times at 100 ms for the log to reach count lines. If the log never appears it returns an empty array, so Assert.Single fails cleanly rather than throwing on a missing file. Keeping the saved PATH in a field lets Dispose restore it, which is why the per-test try/finally blocks can go. Dispose should also dispose every still-open form, taking a ToList copy first because disposing mutates OpenForms. That stops their timers from ticking into the next test. The constructor calls Application.DoEvents first to drain messages left behind by the previous test. That's the probable reason a fresh dialog closes immediately.

One edge case needs care. PATH is only restored when recordOpener ran, so it must check that path is non-null. Timers still run on the message loop, so the dialog has to be shown modally inside the using block for the answer to land. The callers move their xdg-open assertions outside the form's using, after opened returns.

For tests, the existing mail, folder and empty-title tests should keep passing when run in sequence. Assert.Single on opened(1) pins down that exactly one target went to xdg-open. The unused usings in the callers can be dropped.